In SoundController, the private helper that applies the current music/sound setting is called `TaskCall`. The name says nothing about what it does, so readers have to open it to understand the toggle logic. Give it a descriptive name so the code reads clearly. Behaviour stays unchanged.

`TaskCall` reads `musicFlag` and applies it. When the flag is 0 it logs "0" and, for the "Music" button type, sets `AudioListener.pause` to false. It is called at the end of initialization, after the flag is loaded from PlayerPrefs, and in both branches of the toggle before the new flag is saved under `btnName`. The name is vague. It hides the fact that this is the one place where the stored flag becomes actual audio state. I'm renaming it to `ApplyFlag` and updating its three call sites. The method is private, so nothing outside this class can reference it.

I'm not restructuring the duplicated toggle branches in this change, because I want a pure rename with no chance of altering behaviour. The same kind of naming cleanup is happening in MoveAround_b, where `my_method` becomes `HidePurchaseButton`. A test for this would only need to confirm that toggling still flips the flag, pauses or unpauses audio the same way, and persists the value.